The length convertor no longer builds against the current data model. The part file, unit, sector and part-variable types have been renamed, so the convertor still refers to names that no longer exist, such as the old sector values, `Infos`, `Metric`/`Inch`, `ProgramsChannels`, `SubPrograms0`, `PartVariablesValues` and `Value`. Separately, the convertor's configuration file name is written with Windows backslashes, so loading it fails on systems that use a different path separator. The convertor should build again and keep its current conversion behaviour. It should also find its configuration file on any platform.

Today the convertor reads its code table from `_FileName` under the configurations folder. It filters `Convertor` entries by sector, choosing one sector for Optimove and another otherwise. It then rescales the part: the unit flips, `IsoCodeStepRoughDepth` is scaled without rounding, each channel's text goes through `ConvertISOCode` with its own network's `IsOptimove` flag, and numeric part variables are rounded to 3 decimals for metric or 4 for inch. Non-numeric variables are wrapped as "(expr*factor)". None of that logic is wrong in itself. It is written against member names that the data model no longer exposes.

The cause is a rename in the data layer. `EnumSectorConvertor` now declares `Unknown = -1`, then `ISO`, then `OPTIMOVE`, so `DevisCode` and `CommandersOnly` are gone. From the way the filters pair them with `_Optimove`, `CommandersOnly` becomes `OPTIMOVE` and `DevisCode` becomes `ISO`. The other renames follow the same pattern: `Infos` becomes `Informations`, `EnumUnit.Metric`/`Inch` become `MM`/`INCH`, `ProgramsChannels` becomes `ProgramChannels`, `SubPrograms0` becomes `OriginalText`, `PartVariablesValues` becomes `PartVariables`, and a variable's `Value` becomes `ValueString`. I map each old name to its new one and leave the surrounding logic alone. I could add compatibility aliases in the data types instead, but that keeps two vocabularies alive, and the convertor is the consumer that should follow the model.

The sector mapping needs the most care, because swapping the two values would compile and still convert the wrong codes. It appears in three places: the machine-variable conversion, the ISO text conversion, and the part-variable pass that keys off `continue1`. All three have to map the same way. The `Unknown` exclusion stays in every filter. With `Unknown` at -1 and `ISO` at 0, an entry that deserializes without an explicit sector probably lands on `ISO` rather than `Unknown`. I need to check the configuration files to confirm that is acceptable.

For the file path, I split `_FileName` on backslashes and rejoin the segments with the platform's combine, so a stored name like "sub\file.xml" resolves on systems using forward slashes. Some edge cases still need checking. A leading or doubled backslash produces empty segments, so I need to confirm how `Path.Combine` treats them. A segment that looks rooted would discard the configurations folder. The outer call is written as `System.IO.Path` in full while the new inner call uses plain `Path`, so I need to confirm that name resolves to `System.IO.Path` in this file.

Several behaviours stay exactly as they are: a missing file still throws, the unit is flipped before the values are converted, and dependency checks still compare the exact string text of a value, so "2.0" against "2" still blocks conversion. Parsing still uses the current culture while output uses invariant culture, and the wrap factor is still formatted with the current culture. Those are not part of this rename. Other callers of the renamed members outside this file probably need the same treatment, and I will search the solution for the old names.

A test should load a part in `MM`, run the conversion, and check three things: the unit becomes `INCH`, a numeric variable is scaled by 1/25.4 and rounded to 4 places, and `OriginalText` is converted. A second test should verify that an Optimove network selects only `OPTIMOVE` sector entries and a non-Optimove network selects only `ISO` entries. A third should load a configuration file whose name contains a backslash on a platform that uses forward slashes.